When removing delegation links from an Active Template, the wait cursor stays stuck if the action bails out early. That happens when no template is selected, when no links are selected, or when the user answers No at the confirmation. The cursor should return to normal on every exit path. A similar stuck cursor happens in the add-delegation action when no template is selected.

Execute calls BeginCursor first, then has three early returns. One is when _activeTemplate is null. One is when _linksList.Count is zero or less, after a message box. One is when the confirmation result is not DialogResult.Yes. The only EndCursor is probably at the end of the full path, so each of these returns leaves the wait cursor showing. The comment at the top even describes this behaviour. The sibling add-delegation action has the same flaw in its null-template return.

A try/finally wrapping the body would also work. The code already pairs BeginCursor and EndCursor explicitly, though, so I'm adding an EndCursor call before each early return. That keeps the change small and consistent. I'll update the comments in both files so they describe the new behaviour. A test should drive each early return (null template, empty link list, No at the prompt) and assert that the cursor is reset afterwards.